Opening the contacts view again after leaving it with the details panel open brings the new view up with details already marked open, so master/details toggling misbehaves. Every new contacts view should start with details closed, whatever an earlier view left behind.

The ContactsMain constructor takes masterOpen from Global.masterOpen but leaves detailsOpen alone. Its own comment says a new instance inherits whatever the previous one left, so the field is probably shared rather than per instance. When a user navigates away with details open, the next ContactsMain still sees detailsOpen as true. The master open/close handler then takes the details-open branch against a panel that is actually closed. windowStatus is also never set here, so it can carry over a stale value.

I want an explicit reset in the constructor, with detailsOpen set to false and windowStatus set to 1, the value I take to be the starting layout. I don't want to mirror masterOpen into some global, because no global tracks details and the view should own that state. Separately, the windowStatus values written in the master show/hide branches when details are open look swapped: 2 versus 3 after sbShowMaster and sbHideMaster. I'll correct that in the same pass so the status codes stay consistent. A test should create a view, open details, create a second view, and assert that the second view has details closed and windowStatus equal to 1.